Several protobuf message classes expose properties with misspelled names. This message has PlantformType, and others have PeoPleMax, Erorr and RedPocketCodition. Callers and tests have to repeat these typos, which makes the code harder to read and search. The properties should be spelled correctly (PlatformType and so on). The wire format must stay exactly the same, so messages keep interoperating with existing peers.

The login message class has a property named PlantformType, an int that is written with raw tag 16 in WriteTo. CalculateSize counts it with ComputeInt32Size, and MergeFrom resets it to 0 and reads it back under case 16U. The only problem is the spelling. Protobuf encodes by field number, not by name, so renaming the property does not change what goes over the wire. I keep tag 16 and the field order as they are. That way older clients and servers still decode the field correctly. I could keep the old name as an alias and only add the new one, but nothing outside the codebase binds to these C# identifiers by name. A clean rename is simpler and leaves no second name behind.

Every use of the property has to change together: the declaration, both places in WriteTo, CalculateSize, the reset in MergeFrom, and the read under case 16U. The same rename is needed in the sibling messages (PeopleMax, Error, RedPocketCondition), in their backing fields, and in any doc comments that quote the old spelling. The existing login test reads realm.PlantformType, so it needs updating too. The test should still check that LoginType 5, platform 1 and the data string arrive as expected. Any remaining callers, such as the code that builds the login request or a server-side handler, probably also use the old name and still need a look.